The 2D k-d tree class is hard to read because its locals have meaningless names such as num, node2, node3, list2, list3, distanceSqr2 and distanceSqr3. In the nearest-leaf search and in tree construction it takes real effort to see which node is the best match so far, which one is the sibling being explored, and which list holds the left or right partition. I want these locals renamed to describe their roles so the file can be reviewed and maintained safely. Behaviour must not change at all: the same splits, the same search results and the same exceptions.

FindClosestLeafToPoint descends to a leaf with FindBestLeafForPoint. It then walks back up the parent chain toward fromNode. At each ancestor it compares the squared offset of the point from the split threshold with the best squared distance so far. If the offset is smaller, it recurses into the sibling subtree. Nothing in the algorithm is wrong. The trouble is that names like node, node2, node3, distanceSqr2 and distanceSqr3 hide which is the current best, which is the child we climbed from, and which is the sibling's result. The comment about 9 not being below 16 is hard to match to the check num * num < distanceSqr2.

I am choosing a pure rename over any restructuring, even though the code invites some. The nested ternaries in the sort comparer and in the threshold calculation could be rewritten as if/else, and the comparer could become a CompareTo call. I leave those alone. A CompareTo call in particular might order NaN differently from the explicit less-than and greater-than checks. Tie handling also matters here: points equal to the threshold go left both in FindBestLeafForPoint and in the partition loop in CreateNode, and that has to stay exactly as it is. A rename keeps the review simple, because every line keeps its structure and only identifiers change.

The names I use are bestLeaf and bestDistanceSqr for the running best, and childOnPath for the node we came up from. The sibling becomes siblingNode, with siblingBestLeaf and siblingDistanceSqr for its result, and the split offset becomes offsetFromSplit. In FindBestLeafForPoint the axis value becomes coordinate. In CreateNode the list becomes sortedItems and the partitions become leftItems and rightItems. The comparer locals become positionA and positionB, and the vector in GetItemPositionOnDimension becomes position. The loop variable value, the threshold, maxValue and the itemPositionOnDimension local in the partition loop already read well, so I keep them.

I need to be careful with the lambda inside Sort. Its locals must not clash with outer names in CreateNode. positionA and positionB are unique, so that is fine. In FindClosestLeafToPoint the out parameter distanceSqr is still only assigned once, at the end, from bestDistanceSqr. The rename must not accidentally assign it earlier or shadow it. The retry path still passes the full sorted list to the recursive call with the axis flipped, so the thrown messages and the two-attempt rule for coincident points stay untouched.

Other files in the same pass get the same kind of rename, such as flag and num in the download manager, and a and b in the tutorial trigger. One of them also swaps literal strings for named messages, but nothing there touches this tree. Callers of KDTree2D only use its public surface, which I am not changing.

For tests, the existing behaviour is what a test should pin down. Build trees from small point sets and check that the nearest-leaf query matches a brute-force nearest search, including points lying exactly on a split threshold. Check that an even count splits at the midpoint of the two middle values, so 1, 2, 4, 8 give 3. Check that a set where the median equals the maximum still splits just below the maximum. Check that two identical points raise the ArgumentException, and that an empty collection raises the InvalidOperationException. If all of these pass before and after, the rename is confirmed to be behaviour-neutral.